The device registration and remote-status code in the Square API layer no longer builds against the current device-list response entry and the current remote-state enumeration. The device entries now expose their identifier under a different name, the entry types must be imported from a type rather than a namespace, and the remote-state values have been renamed. The file needs to compile again while behaving as before: stale or surplus devices are still deregistered by their server-side identifier, and reporting remote work still maps to the correct remote and office states.

Right now this file pulls in GetDeviceListResponseEntry with a plain using directive, as if it were a namespace. The device entries are nested inside it, and GetDeviceListResponseEntry is a type, not a namespace. So a plain using no longer resolves them. Three deregistration paths build ID lists from those entries. One handles VDI devices that have no app code and are cleared before the limit check. One handles the candidates picked when there are already five devices of the same type. The last is the general deregistration list. All three project each entry's TPDeviceID into the list handed to SquareApiManager.Instance.DeregisterDevice, and that property no longer exists. ModifyRemoteStatus also maps its boolean onto SquareRemoteState.REMOTE and SquareRemoteState.LOCAL, which the enumeration no longer defines.

The fix is to switch the import to a static using of GetDeviceListResponseEntry, which brings its nested types into scope without qualifying every use. Another file that consumes the same entries needs the same static import. The three projections should read deviceServerID instead. I considered a compatibility alias on the entry, but every consumer here only needs the server-side identifier that DeregisterDevice sends, so renaming at the call sites keeps one name for that value. In ModifyRemoteStatus, true should map to Remote and false to Office. The old LOCAL meant "not remote", and Office is the value for that now. The status is still worked out before the policy check, so both branches can keep logging it.

The risky part is the identifier. If deviceServerID is not the same value the server expects for deregistration, the same-type limit logic and the VDI cleanup could quietly remove the wrong devices or none at all. I should confirm it is the server ID and not a local one. The lists are still built in the same order, so the VDI cleanup still runs before the count of same-type devices.

Other files need matching work: the static import elsewhere, and the connection-stage comparison in the chatroom store that now checks Connected. I should also search the rest of the project for remaining TPDeviceID, REMOTE and LOCAL references. A test should check that DeregisterDevice receives exactly the deviceServerID values of the selected entries in each path. It should also check that ModifyRemoteStatus(true) produces Remote and ModifyRemoteStatus(false) produces Office.